Pressing the 刷新 (Refresh) button on the reconciliation order screen before any search has run does nothing useful today. It reruns an empty set of conditions instead of searching with the filters the user has set. Refresh should run a real search until a first search has succeeded.

LoadInitialize binds a fresh fEditList to gc_Details and also assigns a new, empty WhereBuilder to fEditWB. The Refresh handler checks fEditWB for null and calls Search() only in that case. Otherwise it reruns the stored conditions from the last successful search. Because LoadInitialize always fills the field, the null branch never runs on first use. A Refresh before any search reruns an empty builder and ignores the filter editors. I'm treating fEditWB as meaning "conditions of the last successful search", so before any search it should be null, and the existing null check already does the right thing.

My fix is to set fEditWB to null in LoadInitialize instead of constructing a WhereBuilder. I'd rather not add a separate "has searched" flag, since null already expresses that state. Both comments need rewording to match. I still need to look at every other use of fEditWB, probably in Search, paging or export, and confirm that none of them dereference it before a search assigns it. A test should pin down two behaviours: Refresh right after load triggers Search(), and Refresh after a successful search reuses the stored conditions rather than the current editor values.